A doc comment sits in the wrong place. The comment about the "5. Select Divert Half Hours" group header and its leading digit is attached to SelectDivertHalfHours, but that property is in the "Parameters" group. The note should sit with the properties that actually use that group, so readers are not misled.

Today the summary on SelectDivertHalfHours says its group header is "5. Select Divert Half Hours". It also says the leading digit keeps the group in order after groups 3 and 4 when groups are sorted by name. But that property's Display attribute puts it in GroupName "Parameters" at Order 518. The comment describes a group the property does not belong to. The half-hour flags are the ones that use that group: Divert0000 is at Order 520, with GroupName "5. Select Divert Half Hours". The comment was probably attached to the wrong member. I could edit the property's GroupName so it matches the comment, but that would move it in the property grid and change behaviour, so I'd rather fix the comment.

My plan is to drop the summary from SelectDivertHalfHours. Then I fold the group-header sentence into the existing summary above Divert0000, which already explains the per-slot Order numbering from 520 to 1030. Nothing functional changes. The attributes stay as they are, so there is nothing for a test to check beyond the code still building. It would still be worth a look whether groups 3 and 4 really exist under those numbered names.